The products grid in the index (the "Prodotti" side) comes up broken: its tiles do not show their thumbnail, ribbon, title or info icon, and filling them can fail outright. The grid should show each product's background image, title and info container again, and a tap on a tile should still open that product or the not-in-magazine products.

ProductsElementViewHolder finds its views by the ids backgroundImage, top_container, bottomContainer, textTitleProduct, infoContainer and infoImage. Of these, only backgroundImage is still declared in the Id class. The others no longer exist, so this code stops compiling. The element layout probably now uses the single-product naming scheme, so even backgroundImage would find no view in it. I'm pointing the holder at imageViewSingleProductBackground, linearLayoutRibboncontainerSingleProduct, linearLayoutBackgroundSingleProduct, textViewTitleSingleProduct, linearLayoutInfoSingleProduct and imageViewInfoSingleProduct. That is simpler than bringing the old ids back and keeping two names for the same views. I keep the field names, so the adapter code that uses the holder stays as it is. The click handler still reads base.Position when the tap happens, not when the holder is built.

I still need to check that the element layout really declares all six ids with the view types the holder casts to (ImageView, LinearLayout, TextView). A mismatch would only show up at runtime. The test should open "Prodotti" and pin down that the first tile shows #imageViewSingleProductBackground with the sofa thumbnail and #textViewTitleSingleProduct "Aria sofa". It should also check that tapping recyclerView 1 opens SingleProductView and that tapping item 20 moves the viewPager to page 2/3.